The cyclic-time request frames across the board classes start with bare marker bytes (42, 15, 99) and raw item codes whose meaning is unclear. A reader cannot tell which command each board sends, or why they differ. These bytes should read as named protocol values, and the frames on the wire should stay the same.

In CALLANIX9034.SetCyclicTimeReq the frame starts with a literal 42 under the 特征值 comment, followed by PacketType.DataItem.CyclicTimeEnable, the four period bytes from BitConverter, and two reserved zeros. The doc comment only says "Marker 42 is used in place of the 99 used by the other boards," so the reader learns nothing about what 42 means. The same pattern repeats elsewhere: 15 on 9045, 99 on 9021/9015/9027/9011DO, and 0x0F/0x55/0xFF/0x01 in the shared board module. I want each literal replaced by the BoardCMD or DataItem name that already carries that value. For 9034 that name is BoardCMD.ResistorRead.

The summary should say what the board actually does. It sends ResistorRead where most other boards send A. I should not compare it against a number, because those other boards are being converted to names too. The main risk is a constant whose value does not match the old literal. A test should capture the eight frame bytes for each board before and after the change and check that they are identical, including the first byte of 9034's frame.